The Group Schema and Component master screens cannot show or keep some fields that the data layer now returns. A group schema has a description, and a component has daily and print flags, but the client-side table definitions in clsDataset have no columns for these. Loading a record drops them, and saving has nothing to send back. Component rows also need a string row identifier so the screens can track them. The wanted outcome is that these tables carry the description, the two flags and the row id, with sensible empty or false defaults for new rows.

clsDataset builds each master table by hand. It clears the columns, adds each one with a type, then sets a DefaultValue per column. The GroupSchema table has id, name and the four audit columns. The component table has id, name and boolean flags: the tax, fix, jamsostek and overtime columns among them, plus others between tax and fix that I am not touching. The audit columns come after those. Nothing holds a group schema description, a daily or print flag, or a row id.

The screens are moving to a pattern where they refill tbl_MstGroupSchema_Temp and tbl_MstComponent_Temp directly from the gcMstGroupSchema_Select and gcMstComponent_Select stored procedures. After a save, the group schema screen also reads GroupSchema_id back from the first row of the temp table. That works only if the table schema lines up with what the procedures return and what the save services expect. When a DataAdapter fills a table whose column set differs from the result set, it probably adds extra columns with inferred types and no defaults. Then rows built from the form and rows filled from the database disagree. Declaring the columns explicitly keeps the typed, defaulted layout the rest of this class already uses.

So I add GroupSchema_description as a String with default "", placed after the name. I add component_isdaily and component_isprint as Boolean with default 0, matching how the existing flags are defaulted, and rowid as a String. I give rowid no default, so its value probably stays DBNull until it is filled, and any code that reads it will need to handle that. Column order matters only loosely here, but keeping the new flags next to the other flags and before the audit fields keeps things readable.

The grids, bindings and the server-side save for Component (uiMstComponent_Save takes the whole DataSet) probably need to map the new columns, and that still needs a look. A test should build each table and check the new columns exist with the right types and defaults. It should then fill from the select procedures and confirm that description, daily and print survive the round trip through a save.